When a sub-function in the step sequence fails, the loading routine stops and keeps that step's error, yet the caller can still carry on as if nothing went wrong. Callers need a clear signal that they must not proceed to the next step after such a failure.

Right now the method resets lastError and messageSubject at entry, then walks the sub-function list from subFunctionTable for the chosen option. It breaks at the first LoadDoSubFunction that fails or forbids going further. That step's error is kept, but per the existing comment the method still returns true unless the axis lookup failed. So a caller sees success and goes on to the next step even though the sequence was cut short. The sibling routine in the other file does the same, with a comment saying the result is not marked as an error.

I don't want to change the return value, because callers probably treat false as "the axis lookup failed" and may handle that case differently. Instead I'll use isAllowedToDoNextStep. I'll reset it to true at entry beside lastError and messageSubject, so a stale false from an earlier call doesn't leak into this one. Then I'll set it to false right before the break. The other routine needs the same two edits. Any early return, such as a failed online request, should still be checked against how callers read this flag. A test should make a middle sub-function fail and check three things: the flag is false, later steps are not run, and the error is kept. It should also check that a run where every step succeeds leaves the flag true.